The tilt test only checks that a small positive tilt leaves a left-facing player alone. It never checks that a small negative tilt leaves a right-facing player facing right. We want that direction of the dead zone covered so a wrong flip is caught.

Today G1_TiltMovesAndTurnsThePlayer tilts right by 0.3, then left by -0.3, then applies a small 0.05 tilt and expects the scale to stay at -0.7. So the only dead-zone probe is a small positive tilt while facing left. The mirror case, a small negative tilt while facing right, is never exercised. A turning check that treats any negative input as "turn left" would pass this test unchanged. The opening 0.3 step also may not prove a turn at all if the player probably already starts facing right.

I reorder the steps rather than adding a fourth probe. I tilt left first, then right, then send -0.05 and assert the scale stays at 0.7. That keeps the test short, and each large tilt now checks a real direction change. The velocity checks of -5 and 5 stay as they are. I should still look at the Player's tilt handling to confirm the dead zone is symmetric.